A model update sync can report success even though the processor signalled an upload failure. This happens when the failure is raised before the upload completes. The sync should end as failed in that case, so users are not told a broken sync worked. Reaching the failure path must also not crash when no file has started yet.

Right now, inside the processing loop, the handler that stores the processor's UploadFailed exception into error is only attached from within the UploadedModel callback. If the processor raises UploadFailed during Process, before UploadedModel fires, nobody is subscribed. The error stays unset and ProcessStatus never becomes Failure. The fix is to subscribe to UploadFailed alongside ExtractingCategory and ExtractingObject, before the processor runs. I am not moving it elsewhere or unsubscribing it in the callback, because the goal is to catch failures at any point in the run.

Once failures are captured this early, the failure branch can run before any file has begun. There, CurrentFile is null; the existing comment already notes this case. Setting ResultImage would then throw, so I guard it with a null check. A test should mock IModelProcessor to raise UploadFailed from inside Process and never raise UploadedModel. After Initialize and Process, it should assert that ProcessStatus is Failure, with no exception thrown.